In ProductsManager, the two methods that call _productsService.ScanProductAsync spell out FullHistoryProductDto as the local variable's type. This ties the manager to the exact name of the service's return type. Related DTO types are being renamed and reorganised across the managers, and this code should keep compiling and read consistently when that happens.

Both methods log the product code and await _productsService.ScanProductAsync with different boolean flags (false, false in one and true, true in the other) plus the connectivity cancellation token. Each stores the result in a local typed explicitly as FullHistoryProductDto, then wraps it in a new HistoryProductEntity. The explicit type adds nothing, because the value goes straight into the entity constructor. It also means that any rename or namespace move of the DTO forces an edit here, as is already happening for the services DTOs in the other manager.

I'll switch both locals to var. The inferred type is whatever the service returns, and HistoryProductEntity's constructor still has to accept it, so the compiler keeps checking type compatibility. Behaviour, flags and logging stay the same. No test is needed beyond the existing scan and get paths still producing a HistoryProductEntity. A using directive for the DTO namespace may become unused and probably deserves a look.